In the block setup code, the local flags that receive the results of the GPS supported-functions query have names that do not match what each position reports. The fourth flag is even called a UTC offset flag while the real UTC offset result goes elsewhere. Readers could easily wire the wrong flag. The names should describe each result correctly, and behaviour should stay the same.

Right now the code calls mib.Model.GetGPSSupportedFunc with eight out arguments. Seven go into throwaway locals named hasColdBoot, hasDelAll, hasDelOne, hasUTCOffset, hasStrobe, hasEvents and hasSocket. The sixth goes into IsUTCOffsetAvailable, the only result used. Those names look like they came from a different capability query. The worst one is hasUTCOffset in the fourth slot. Its version-note comment suggests it is the UTC offset flag, when the value that actually controls whether the UTC offset handler is attached here and detached in OnClosing is the sixth one. Anyone who later picks up one of these locals could take the wrong capability.

I plan to rename the seven locals to match the positions in GetGPSSupportedFunc's declaration. Reading that declaration, they are probably PPS user offset, PPS cable delay, PPS correction, visible satellite count, tracked satellite count, position and satellites, and I will confirm the order against it. IsUTCOffsetAvailable stays in the sixth position, so attach and detach still agree, and the call behaves exactly as before. Nothing else needs to change. Any check that the UTC offset handler is attached only when that flag is set should still pass unchanged.